Claiming the sanctuary ranking reward does not pay what the ranking is supposed to earn. It should pay points for each hour a player has held their ranking, at that ranking's hourly rate, and credit them to the player's sanctuary (champion) points. Ranked players should actually receive the hours they earned.

The test currently wins a sanctuary match, checks that SanctuaryPoint, Honor and TotalSanctuaryPoint are each 1, and then claims RecieveSanctuaryRankReward.Build(1). After the claim it expects TotalSanctuaryPoint to be back to 0 and checks a Gem value of 10 on the seeded state. None of those checks depend on how long the player has held a ranking. I want the claim to pay for hours held at the current rank. The hourly rate is Formulas.CalcAddSanctuaryPointByRank(rank), and the payout should go into SanctuaryPoint, the champion points. The character state probably needs a timestamp recording when ranking points started accruing, so the claim can count whole hours from it. Claiming should then move that timestamp forward so the same hours cannot be paid twice.

The test sets the timestamp to two hours ago at ranking 1 and claims with Build(0). It then asserts that SanctuaryPoint equals 1 + 2 × CalcAddSanctuaryPointByRank(1) and that TotalSanctuaryPoint is 0. I still need to confirm what the Build argument means to the handler. I also need to decide how partial hours are handled, and what happens when no timestamp is set or the player has no rank. Both of those cases should probably pay nothing.